When the host takes the loaded problem's pressure engine for its own calculation, the host's engine-use callback should be told and the problem's engine should be released. Today this only happens if something calls the scheduler adapter by hand, so a real engine hand-off can go unreported. The loaded problem should be wired so the engine itself reports its use to the host.

Right now the J11 test proves the notification path only by calling OnPressureEngineUse on the SchedulerEngineAdapter returned from host.Load. It then checks that EngineUses is 1 and that OpenHydraulicEngine throws EngineFatalErrorException. The test fires the notification itself, so it says nothing about whether the engine is ever connected to the host. I want the engine to carry the callback. In ProblemDefinitionLoader, once the scheduler study id is read, the loader registers engineUseNotificationCallBack on the waterNumericalEngine through SetEngineUseNotificationCallBack. When the host takes the engine, the callback then runs no matter who triggers it. I'm not keeping the adapter as the entry point: it is the party that would have to remember to call, and that gap is the problem.

The test has to change to match. It keeps no adapter reference, casts the engine from DomainDataSet.NumericalEngine("EpaNetEngine") to WaterNumericalEngine instead of IPressureEngineHydraulics, and calls TakeForHostCalculation. The using moves from Pressure.NumericalEngine to Pressure.Domain. The assertions stay the same: exactly one use is reported, and the engine can no longer be opened afterwards. I still need to check that every other loader path reaching this code provides a callback.